Several fields in the emboss controls panel have names that say nothing about what they hold. The list of per-operation sculpt undo snapshots is called `cavityTools`, and some flags and workers are named just as vaguely. These should be renamed to match their roles so the sculpt, undo and object-event code is readable.

The list named `cavityTools` holds `EmbossBuffers` snapshots. They are appended when sculpting starts, scanned from the end in `UndoSculptStep` to restore the newest match, and pruned when sculpting ends for `displayState.EmbossOperation`. Nothing in that use has to do with cavity tools, so I'm renaming it `sculptUndoBuffers`. In this file, the end-of-sculpt cleanup collects the matching entries first and then disposes and removes them. That logic stays as it is; only the identifier and the loop variable, now `undoBuffer`, change. I'm keeping the two-pass collect-then-remove so the list is never modified while it is being enumerated.

The same pass renames the other fields by what they do. `curveIds` becomes `replacedObjectIds`, since it records replaced objects. `isBusy` becomes `skipNextDelete`, the flag that suppresses the delete event that follows a replace. `isLoaded` becomes `heightMapUploaded`, tracking the shader upload. The two blink workers also get names that match their role. Every reference in the partial class files, the constructors and the event handlers has to move together, or the build breaks. Behaviour should stay identical, so a test only needs to confirm that sculpt undo still restores and removes the newest snapshot per operation.